In the achievement service, each place that reports an achievement to the social service builds its social achievement ID in two steps. It first assigns the raw SocialAchievementId to a local, then immediately overwrites it with the Google Play mapping. The first assignment is dead and makes readers wonder whether the raw ID is ever meant to be used. Tidy these spots so each ID is obtained in one clear statement, with behaviour unchanged.

In three places the achievement service declares socialAchievementId from userAchievement.Achievement.SocialAchievementId and then reassigns it on the next line from GetGooglePlayAchievementId, called on the same property. The first value is never read before it is overwritten. It is a dead store that suggests a fallback that does not exist.

The three places are:
- the progress-reporting path that computes progress as Amount over the tier's Amount;
- the two isReport branches that log "report achievement - " and then consult SocialService.Inited.

I'll collapse each into a single declaration initialised straight from GetGooglePlayAchievementId. I'm not adding a fallback to the raw ID when the mapping returns something empty. That would change behaviour, and the current code never uses the raw value. Every site is already guarded by a non-empty SocialAchievementId check, so the argument passed to the mapping is the same as before.

The null checks, the progress calculation, the Debug.Log text and the Inited handling all stay as they are. This fits the same kind of cleanup in the surrounding services, where temporaries that only existed to be returned are inlined. A test should pin down that the ID passed to the social service and the logged string both equal GetGooglePlayAchievementId of the configured SocialAchievementId. It should cover the progress path and both report paths, and check that an achievement with an empty SocialAchievementId still reports nothing.